An LJSkillAction whose action table entry was never found or loaded makes its elapsed-time check and IsPlaying throw a null reference instead of answering. Such an action should simply read as not running. That way a missing table row stops breaking the combat update that polls it.

Today the method that compares elapsed time reads actionTab.EndTime directly. Its result is true while Attacker.LogicFighterDate.ActionTime minus startTime stays below EndTime. IsPlaying only guards against a null Attacker before it branches on ActionType. If actionTab is null, probably because the table lookup for this action found nothing, the time check dereferences null and throws. Whatever calls IsPlaying then fails too. The attacker case already has a precedent: a missing attacker counts as not playing. I want a missing table to behave the same way.

I add actionTab to the early return in IsPlaying. In the time check I put a null test ahead of the comparison, so a null table returns false and never reaches EndTime. I could throw or log instead, but that would still break the per-frame polling, and false matches the existing attacker convention. Guarding both places covers a caller that uses the time check directly. Other uses of actionTab in the class still need a look. A test should build an action with a null table and expect IsPlaying to return false without throwing.